The ion gauge pressure line in the WPF test window is unreliable. When the controller reports both IG1 and IG2, the displayed ion gauge pressure is simply whichever of the two appears later in the report, not the gauge the controller has actually selected. Only the active ion gauge should be shown. Separately, when the connection drops, the "can control" state for IG1 is forced on and IG2's is left as it was. Until a fresh report arrives, neither gauge should look controllable. Operators rely on both displays to know what they are looking at and what they can act on.

When a status report arrives, the view model loops over its gauges and uses a switch on `gauge.Gauge` to pick a setter. Both `Gauge.Ig1` and `Gauge.Ig2` write to `IonGaugePressure` unconditionally, so the last ion gauge in the report wins. The comment above the call says this outright. The report already carries a `Status` with a `States.Ig2Selected` flag, so the controller tells us which ion gauge is active, and the display simply ignores that. In the `Disconnected` branch of the state handler, `Ig1CanControl` sits in the chain that is forced to true alongside the error flags. `Ig2CanControl` is not touched at all. That contradicts the comment's intent that nothing should look usable after a loss of connection.

For the pressure, I am gating each ion gauge arm of the existing switch on `rep.Status.HasFlag(States.Ig2Selected)`. IG1 writes only when the flag is clear, and IG2 writes only when it is set. The switch already maps each gauge to its setter, so keeping the decision there avoids a second pass or a separate field per ion gauge. The lambda runs immediately inside the same iteration, so capturing `rep` is fine. One edge case: if a report contains only the unselected ion gauge, `IonGaugePressure` is not written on that pass and keeps its prior value. After a disconnect, that prior value is the blank set there. I rewrite the comment to describe the new rule and keep the "E2" formatting note.

For the disconnect reset, I move `Ig1CanControl` out of the chain assigned true and into the chain assigned false, and add `Ig2CanControl` there too. The relay states and the gauge-control flags then all read false, while the error flags stay true. I update the comment to say "healthy or usable". I still need to check that the bindings on these two properties really mean "enabled" and not something inverted.

This relies on the status byte being decoded correctly. Alongside this, the driver masks the status with 0x50, keeping only the two `States` bits, and parses the regex with `Singleline`. I should check that `Ig2Selected` is one of those kept bits. A test should feed a report containing both IG1 and IG2, in either order, and assert that `IonGaugePressure` follows the gauge named by `Ig2Selected`. With the flag cleared, IG1's value should show. A second test should drive the model into `Disconnected` and assert that both `Ig1CanControl` and `Ig2CanControl` are false while the error flags are true.